The filtered view in the MCB transaction account form hides refund rows by default, but it still shows reversed transactions and the entries that reverse them. Reversals should be hidden by default too, and shown only when ShowReversal is set, so the default view stays clean.

Right now each transaction goes into the all-rows collections (mAllVisibles, mAllCustomColors) without condition. It also goes into mHiddenRowsSource, the filtered view, only when art.Refund is False or art.ShowReversal is True. So the filter is keyed on the refund flag alone. A transaction that has been reversed, or one that reverses another, still lands in the filtered view unless it happens to be marked as a refund. The fix is to key the condition on whether the row takes part in a reversal, using art.IsReversed(), which probably covers both the original and the reversing entry. I keep the ShowReversal override as it is.

I still need to check that IsReversed() is true for both sides of a reversal pair. I also need to check whether a plain refund that is not reversed should now show in the filtered view, because the old Refund test no longer applies. Any code that lines up row indexes between the two sets probably needs a look as well. A test should confirm that both rows of a reversed pair are hidden by default, that they appear when ShowReversal is set, and that normal rows are unaffected.